On Mono, dragging files from another program onto the project window does nothing. Mono's Windows Forms reports KeyState 0 during the drag, and the drag-over handlers treat that as a refused drop. The drop tests do not catch this, because they skip the drag-over step. Mono's external file drags should be accepted, and the tests should cover the path Mono actually takes.

The Drop helper in DropTests builds a DragEventArgs with the requested KeyState (4 for SHIFT, 8 for CTRL) and calls the control's protected OnDragDrop through reflection. That skips OnDragOver completely. On Mono, a drag from another program arrives with KeyState 0. The ProjectDialog drag-over handlers only accept 1, 5 or 9, so the effect stays None and no real drop follows, yet the test still passes. I'm teaching those handlers to read 0 as the left button alone. The helper must first send a drag-over the way Mono does: KeyState 0, allowed effects All, current effect None. It then asserts that the handler changed Effect away from None, and only after that sends the drop with the modifier keys.

Because reflection is now used twice, I'm moving the GetMethod/Invoke call into a shared Invoke(Target, name, args) helper. That helper probably needs a look, or needs writing, in this test class. The drag-over and drop need separate DragEventArgs objects, because the drag-over one gets changed. The test pins down that an external drag over the target is accepted, which is exactly the case that failed.